UserDataService no longer builds in the trimmed-down project. It imports the local data layer, the alert, logic and movie managers, the DB messages, web services, tutorial logic and Upsight. It also declares many fields for subsystems that no longer exist here: ads offers, boosters, quests and tasks, characters and animations, occasions, VIP rewards, unlock items, poses and expressions, slideshows and stat logging. The class should compile against the data models it still uses and keep its remaining state and constants unchanged. This matters because every view model that receives the service is blocked until it does.

Today UserDataService sits in the SellaZo.Services namespace. It pulls in SellaZo.Data.Local and its Schema, several SellaZo.Manager.Managers namespaces, SellaZo.Messages.DB, SellaZo.Services.Web, SellaZo.TutorialLogic and SellaZo.Upsight. Its member region declares backing fields for ProductBehaviour, Item and Props lookups, AppLibrary3DLayerConflict, per-character item lists, animations, characters and user characters, occasions and furniture lists. It also holds ad offer types, contents and random rates, rewarded-video and booster timers, quests, tasks and user tasks, a UserStatLogger, VIP reward and unlock items, quick sell, poses, expressions and a slideshow dictionary. Most of these tie the file to a type or namespace the trimmed project no longer supplies, so the class can't compile.

Stubbing all of those namespaces and types would only grow the surface the project carries. The fields look like leftovers from subsystems that are gone, so I'd rather delete what this part of the class declares and drop the usings that only served them. SellaZo.Models.DB stays imported, together with Amib.Threading, EvdaFen.Data and SQLite. The surviving members still need those: CurrentPreviewItem as an Item, the _FurnitureDict, the special-deal collections and _userMannequinWornItemList.

I'll also take the class out of the SellaZo.Services namespace into the global one, as several other small support types in this effort already are. Because UserDataService is partial, every other part of it has to make the same move. I need to check each of those parts, both for the namespace and for any use of the fields I'm deleting. Callers that write the fully qualified name will break. DesignPopupViewModel's constructor, for one, takes a SellaZo.Services.UserDataService and must name it plainly. Files that keep "using SellaZo.Services;" should still compile as long as some other file still declares that namespace, and at least one still does. Anything that builds the type name as a string rather than a type reference probably needs a look too.

Some of the deleted fields carry initializers with meaning: the -1 sentinels for the global video-ad customer count and the booster times, and the eagerly created slideshow dictionary. If any surviving partial part still reads one of them, the build will say so. The fix there is to remove that use as well, not to restore the field with a placeholder value.

The members that stay must keep their values. CurrentMaxLevelCap stays 80 and CurrentMaxVIPLevelCap stays 10, and both are compile-time constants baked into callers. MapUnlockLevel stays 7, VIPUnlockLevel 4 and MaxCustomerCount 10. IapQueue stays a public FIFO queue of actions, and the mystery-box fields keep their -1 defaults. The closing brace that ended the namespace goes with it, and the class body and its end region stay as they are.

A test should pin down that the project builds with UserDataService in the global namespace. It should also check that the service can be constructed and handed to DesignPopupViewModel, and that the constants and defaults listed above read the same as before. A further check is that IapQueue still dequeues actions in the order they were enqueued.